The "Level" scene is empty, so there is nothing to exercise the level-side behaviours against: opponent cards that follow their caster and then shrink into their slots, hiding a card, the moment button handing back the options button, effects moved to the foreground, and sprite swapping. The scene should hold the objects these behaviours need so they can be tested.

Right now `Level()` is an empty method with a comment saying the play code is not part of this code. Opening "Level" therefore yields nothing for `AIcard`, `momentButton`, `moveToForeground` or `spriteSwapper` to act on. I keep the play code out, since it still isn't ours, and build only the pieces these components touch, using the existing helpers `Obj`, `Animated`, `Inactive` and `MainCamera`. The card's placement converts from the main camera into a tk2d camera, so I need both: a main camera at the origin and a tk2dCamera object at (768, 1024, -10). I also need a caster at (100, 200). The card needs an "aiCard" clip and a child face with a SpriteRenderer and a `uiCardInfo` wired as `cardUI`, because hiding disables that renderer.

The moment button gets a 2-second clip that plays immediately. Its `optionsBtn` starts inactive, so the swap can be observed when the clip ends. The effect needs a ParticleSystem and a Renderer for `moveToForeground`, and the sprite needs a SpriteRenderer and `mySprite` set to "adventureBook_Isle". Tests should pin down the card's position above the caster and its scale stepping down from 0.25 to 0.1. They should check the second card's slot offset and the reversed clip on hide. They should also cover the options swap and recording restart, the "Foreground" sorting layer, and that an empty `mySprite` leaves the existing sprite alone.